The DK45 MKII main form no longer builds. The unit-formatting code that picks a suffix, multiplier and decimal setting for each measurement compares against calculation-type names that the shared MB411_CalcTypes enumeration does not define, such as Volt, Curr, FqHz, Temper, kWhr, Percent and Bar. Until the form uses the names the enumeration actually has, nothing in the configurator can be built or shipped. Each measurement type should keep exactly the same unit text, multiplier and decimal handling it is meant to have, including voltage, current, frequency, hours, temperature, energy, percent and pressure.

Two Select Case blocks decide how a raw value is presented. The first switches on tmpType and the second on Calc_DisplayTypes(indx). Each arm sets AsVal to a unit string ("V", "A", "Hz", "Hr", "°C" or "°F", "kWh", "kVArh", "%", "Bar", or a blank) and sets AsMltp and AsDp. The arms name their cases with MB411_CalcTypes members like Volt, Curr, FqHz, OpHr, Temper, kWh, kVAh, kWhr, kVArh, Percent and Bar. The enumeration in the module uses a different naming style. Near the end it has VOLTt1, VOLTt2 and Pf, and most members carry a trailing "t". The old labels therefore don't resolve and compilation stops at these lines. MVolt, which the second block pairs with the plain voltage case, is also missing from the enum right now, so it gets added there along with the other new members from 19 upward.

I'm mapping each arm by what its body does, not by guessing from the spelling. Volt becomes VOLTt and Curr becomes CURRNTt. FqHz becomes FREQt, OpHr becomes HOURt and Temper becomes TEMPt. kWhr becomes kWht and kVArh becomes kVArht. Percent becomes RATEt and Bar becomes Press. The two arms with a blank unit, previously kWh (multiplier 1) and kVAh (decimal 1), map to ONEDOTt and ONEDWt. What those two names stand for is unclear to me. The reason for the mapping is that the old arms carried no unit text, so they were clearly generic one-step scalings rather than real energy units. I leave every arm body untouched, so the behaviour should not change.

I could rename the enum members to match the form instead, or add the old names as aliases. The enum lives in a shared module and probably has other users that already rely on the t-suffixed names, so renaming it risks breaking those. Aliases would compile, but they would give one value two names. In a Select Case that lets a duplicate arm shadow another without any warning. Conforming the form to the enum is the smaller and clearer fix.

The numbers are the real edge case. Calc_DisplayTypes is filled from device data, so matching happens on integer values and not on names. If any new name I pick has a different value from what the old name meant, some measurement silently gets the wrong unit. Before I'm done I still need to check each chosen member's value against the register documentation. I also need to make sure no two arms in the same block end up on the same value, because the first arm would then hide the second.

Other parts of this form are being aligned the same way and have to compile together. The connection-type cases now use ConnectionTypes (USB, TCPIP, SERIAL, SCADA), and the button states use JustRead, JustWrite, ReadAvaible, WriteAvaible and AllAvaible. A small private EnumCalcType is added to index event-log values into Calc_DisplayTypes. Any remaining references to the old calc-type names elsewhere in the project still need a search.

A test should call both formatting paths for each calculation type and pin down AsVal, AsMltp and AsDp. For example, FREQt should give "Hz" with a multiplier of 2. kWht and kVArht should give their unit strings with a decimal of 1. RATEt should give "%" and Press should give "Bar", both with a multiplier of 1. The two blank-unit types should keep their current multiplier and decimal. For CURRNTt, a current transformer ratio at or below 100 should still give a multiplier of 1.